The audio clip loading code in the Allavex.CodingBlock sound manager has some needless noise. There are temporary variables that only rename or forward a value. A parameter is called "set name" even though it takes a single clip key. The group-load callback takes a generic "addressable" argument and then copies it into a local. Tidy this so the code is easier to read, with no change in behaviour.

Right now the play path starts Func_WaitClipLoad as a coroutine, stores it in a local `_wait`, and then adds that local to list_clipWait. Func_LoadClipSet takes `_setName` and copies it into `_key`. It adds that key to clipNames and passes it to Addressables.LoadAssetAsync<AudioClip>. The caller in the play path already calls it with `_clipName`, so "set" is misleading. It loads one clip by address, not a label set. The LoadAssetsAsync callback names its parameter `addressable` and then assigns it to a local `AudioClip _clip` before adding to clips. None of these intermediates do any work.

I'll pass the StartCoroutine result straight into list_clipWait.Add. I'll rename the parameter to `_clipName` and use it directly in both the clipNames.Add and LoadAssetAsync calls. I'll name the lambda parameter `_clip` and drop the copy. The lambda parameter type is already inferred as AudioClip from the generic call, so the typing is unchanged. Order of operations stays the same: the name is still recorded before the handle loop and the load. A parameter rename in C# only matters to callers using named arguments, so I should search for `_setName:` usages elsewhere. No new tests are needed beyond confirming clips still load, play, and get tracked in clipNames and clips as before.